The Configure step of the management-processor wizard runs on a worker thread but changes the page's controls directly from that thread. These are the Back button, the error dialog, the status bar, the progress bar and the result cells in the list. This is a cross-thread UI access that WinForms does not support, and it can fail or behave unpredictably. Two smaller problems come with it. A second run starts with the progress bar already full. A failed row shows only "ERROR", and the reason is lost once the status bar changes to "Done". The page's controls should be updated safely, every run should start from an empty bar, and each failed row should keep its error message.

`Configure` is started asynchronously, so its body runs off the UI thread. It still sets `backButton.Enabled`, shows a `MessageBox` owned by `this`, and sets `Step` and `Maximum` on `progressBar`. It also writes `statusBar.Text` before each row and calls `PerformStep` in each row's finally. Each row's column 3 is overwritten with "Configured." or "ERROR". The outer finally then sets "Done" and re-enables the buttons. None of these writes goes through the control's own thread, so they break the WinForms threading rule. With the debugger's cross-thread check on, they throw, and the throw lands in the per-row catch or escapes from the finally.

My fix is to wrap every control change in `Invoke` with a `MethodInvoker`. That is the pattern I am applying to the sibling pages' `Configure` and `UpdateDirThread` methods and to the firmware page, where a `lock(this)` around row updates becomes `Invoke`. I use `Invoke` rather than `BeginInvoke` because the order matters. The blank-name dialog must finish before the `return`. Each row's status text and step must land before the next row starts. The closing "Done" must not run ahead of queued row updates. A synchronous call also means the captured `address`, `rib` and `e` cannot change under a pending delegate. I could rebuild the method around a `BackgroundWorker` with progress reporting, but that is a larger restructure for the same effect. Turning off the cross-thread check would only hide the problem.

I group related writes into one delegate. The bar's `Step`, `Maximum` and a new `Value = 0` go together. The catch block's status text, trace line and cell write go together. The finally's "Done" and the two button enables go together. Fewer round trips keep each group consistent.

I also fix the two behaviour problems here. The bar is never reset, so a second run starts full and `PerformStep` has nowhere to go. Setting `Value` to 0 after `Maximum` fixes that, and it stays valid when the list is empty and `Maximum` is 0. In the catch, the cell currently gets only "ERROR" and the message goes to the status bar. The finally replaces that text with "Done", so the reason disappears. Writing "ERROR: " plus the exception message into the cell keeps it, and the sibling page already does this.

Some things still need a look. The loop still reads `setupRIBList.Items` and the subitem text on the worker thread. `RemoteXML` is also handed `ref this.statusBar` and `ref this.progressBar`, so it probably writes to them from the worker thread too and needs the same treatment. The other wizard pages share this pattern, and I am moving them to `Invoke` together. There, the context text boxes are read through an `Invoke` that returns a string array. If the page is closed during a run, `Invoke` in the outer finally could throw because the handle is gone. I need to decide whether to guard against that.

A test should run `Configure` on a background thread with cross-thread checking enabled and confirm nothing throws. It should confirm that a second run starts with the bar at 0 and ends at `Maximum`. A row whose configuration throws should show "ERROR: " followed by the message, and a successful row should show "Configured.". With a blank name under directory mode without schemaless, the error dialog should appear and Configure and Back should be enabled again afterwards.